The voltage preset buttons for the two analog outputs (9.9 V, −9.9 V, 10 V, −10 V) throw an ArgumentOutOfRangeException whenever the preset lies outside the output controls' current range. For example, negative presets fail while a 0-based range is active. Each preset should instead land on the nearest value the control allows. Device open is also wrong: a failed open of the CH341 is reported as success, so the tool continues as if the chip were available. A failed open should be recognised as a failure.

The preset handlers (but99Volt_Click, butneg99V_Click, but10V_Click, butM10V_Click) assign fixed decimals straight to numAO0.Value and numAO1.Value. NumericUpDown throws when Value falls outside Minimum..Maximum, and the existing comment already says so. Any preset outside the active range therefore crashes the click handler instead of doing something useful. I will add one small static helper that clamps a decimal to a control's Minimum and Maximum, and route every preset through it. Clamping is better than wrapping each assignment in try/catch or checking the range before each call. A user who presses "−10 V" on a 0-based range most likely wants the lowest output, not a silent no-op. I'll leave but0Volt_Click alone, since 0 is probably inside every range, but that should be checked. The comment will be reworded to describe the clamping behaviour.

The open check stores CH341OpenDevice(0) in a long and compares it against 0xFFFFFFFF. The native call probably returns a 32-bit handle that is −1 on failure. Widened to long, that value stays −1 and never equals 4294967295, so the failure branch is unreachable and initOK becomes true. Casting ret to uint before the comparison looks only at the low 32 bits, so −1 matches the failure value. A return that is already 0x00000000FFFFFFFF still matches too. The declared return type of the P/Invoke is worth a look to confirm this reading.

Tests should pin down a few cases. With a range of 0..10, pressing the −9.9 V and −10 V presets sets both outputs to the Minimum without throwing. With a range whose Maximum is below 10, the 10 V preset yields that Maximum. In-range presets keep their exact values. A simulated open result of −1 must leave initOK false.